The segment analytics code uses two misleading variable names. One accumulator is called "total playtime", but it actually adds up each segment's best time, so its value is a sum of best segments and not time played. A counter called "unnamed index" goes up for every segment, named or unnamed. Please rename both so the names say what the values hold. The reported numbers should not change.

In the segment-processing routine, `totalPlaytime` starts at zero. For each segment, `bestSegTime.TotalSeconds` is added to it, and the running value is formatted into the `playtime` field of each segment's stats object. So it is a running sum of best segment times, not playtime. Anyone reading the code, or extending it with real playtime figures, would be misled. I'm renaming it to `sumOfBest` so the name matches the value. I'm keeping the outward `playtime` key as it is, because the frontend probably reads that key, and renaming it would mean a coordinated change I haven't checked.

The display-name loop has the same problem. `unnamedIndex` goes up at the end of every iteration, not only in the blank-name branch. That means "Segment N" uses the segment's position in the run, not a count of unnamed segments. Changing it to increment only for unnamed segments would change the labels users see. I'm renaming it to `displayIndex` instead, which describes what it already does and leaves output the same.

Both are pure renames within one method, and no other file changes. I only need to make sure every use of each name is updated so the code still compiles. I don't expect either name to be used outside that method. The JSON shape, the formatted times and the "Segment N" labels all stay the same. Any test should pin that down. A run with blank and duplicate names should still produce position-based labels, and the `playtime` values should still be the cumulative best-segment sums formatted by `FormatTime`.